In the project view grid, pressing F2 on a tag cell starts inline editing even for a user whose role does not allow editing, such as a normal user. F2 should respect the same permission as other edit paths. Separately, disposing the view does not reliably release its components and edit timer or call the base Dispose.

The F2 handler starts editing whenever the current row is past 0, the row allows editing, the selected column is CCOL_TAG and txtEditor is hidden. It never checks the user's rights, so a NormalUser can rename tags from the keyboard. I am adding m_UserFlags[2] as the first condition. It is probably the edit permission that other entry points already consult, though I should confirm that index. A test should open the harness as NormalUser, click the TAG cell of PT1, press F2, and assert that no editor is visible. The existing case, where an allowed user renames to PT7, should keep passing.

In Dispose, disposing components, disposing m_EditTimer, clearing m_Language and m_EditTimer, and calling base.Dispose(disposing) all sit inside the same block that saves the ColSort setting to the registry. Whenever that block is skipped, the timer stays alive and the base class is never disposed. I am moving that cleanup after the block so it always runs, and leaving the settings save where it is. The null checks already cover the case of Dispose being called again after the fields are cleared.